On the main menu, the Options display tab does not show the stored brightness, contrast and gamma. A player who graded the picture in a game and then returns to the menu sees different slider values there. The menu's camera and display sliders should reflect the stored grading, as they do in a game.

The menu setup builds the Main Camera with a BrightnessContrastGamma component, tags it, and wires it into Engine as mainCamera. Then it builds the Options screen from that camera. In a game, GameManager.ApplyDisplaySettings grades the camera from the stored values. The menu has no GameManager, so here the component keeps its defaults. The display controller probably reads its sliders from that camera, so it shows defaults and not the saved settings. I'd rather not create a GameManager in the menu just for this. I'll copy the grading step: for each of Brightness, Contrast and Gamma, if PlayerPrefs has the lowercase key, I set that field on the camera's BrightnessContrastGamma. I need to do this before Scenes.Options is built. Keys that are missing keep the component defaults.

The test should finish an in-game reset without pressing Back, so that the reset is not stored. It then goes to MainMenuScene, opens Options, then Display, and asserts that the brightness slider shows the stored value, 1.